The command view models still carry naming and layout leftovers that make them confusing to read. The symbol dialog service is passed into each constructor under the name `windowManager`, which says nothing about what it is. In the W4 command, the local string that names the request is called `tag`, and its comments say "tag". That clashes with W5, which has a real Tag input. Also, a `#endregion` sits inside a method body rather than after it. I want these cleaned up consistently so the names and comments match what the code actually does.

Today CW4ViewModel's constructor takes an ISymbolDialogService parameter named `windowManager` and forwards it to the base constructor. The name suggests a generic window manager, but the type is a dialog service for symbols. I'll rename it to `symbolDlgService` here and in the sibling view models (CW5, CR1, CR5, CR6), and update any XML `param` docs so they stay in sync. These are ImportingConstructor parameters, so MEF resolves them by type. Renaming a parameter should not affect composition, but I want to confirm no named-argument call sites exist elsewhere.

In CommandExecute, W4 builds a string like "W4: address (value)". It dispatches that string as the first result line and also hands it to `W4Async` as the context argument. Calling it `tag` is misleading. In CW5 the same pattern sits beside a genuine `Tag` property, where "tag" and "Tag" refer to two different things. So I'll rename the local to `cmdCtx` and reword the comments to "command text" and "command line". The format strings and the arguments stay exactly as they are.

The `#endregion` inside the value-list handler compiles, because region directives can appear anywhere. It still breaks the visual structure, so I'll move it after the method's closing brace, in both CW4 and CW5. None of this should change behaviour. A test should simply confirm that the first dispatched result line is still "W4: {Address} ({Value})" and that the same string reaches the service call.